In the employee scheduling screens, the user combo box gets an inactive user appended every time the same inactive user is selected again, so the list fills with duplicates. Separately, when the request type or request status value list already exists in the grid layout, a newly set-up column does not get the dropdown and shows raw values. Both should behave consistently on repeated setup.

When the selected user row is inactive, the code clones it into the combo's working copy, a Sys_usersDataTable, so that SelectedValue can resolve. It does this whenever workingCopy is not null, without checking for an existing row. On a second pass with the same selectedId, an identical row is added again, and the dropdown shows duplicates. The fix is to guard the add by checking whether workingCopy already holds a row with Id equal to selectedId, using workingCopy.Select("Id = " + selectedId). I can build the filter string directly because the id is numeric. The null check stays. An active row still skips the whole block, as it does today.

In SetRequestTypeValueList and SetRequestStatusValueList, the early return fires when the layout already has the keyed value list, so the value list is never attached to this particular column. That happens when the method runs again for another column, or after the layout is reused. Rather than rebuilding the list, I'll keep the shared list and call UltraGridHelper.SetColumnValueList with the existing key and ValueListType.Combobox before returning. That matches what the normal path probably does after filling the items, which I still need to confirm. A test should set up two columns in the same layout and check that both get the list, and should select the same inactive user twice and check that exactly one row has that Id.